The tree-view test that unchecks the telemetry node leaves the global chart settings with single-lead and twelve-lead plotting switched off whenever it fails partway. Later tests then start from the wrong state. The test should always restore those settings and check only the behaviour it is about.

Right now the test checks a comm resource and asserts the gray-checked state of the comm-resources and plot-events parents. It then unchecks TELEMETRY, which sets both Globals.ChartProperties.PlotSingleLeads and PlotTwelveLeads to false. The only thing that puts them back is the eventPanel.SelectAll() call near the end of the try block. If any earlier assertion fails, that call never runs. The finally block removes only the database, so the leads stay off for the rest of the run. The chart tests, which now compare exact per-bucket counts, would probably be thrown off by that.

I will set both flags back to true inside finally, so they are reset however the test ends. With that in place, SelectAll no longer has to act as cleanup. I will drop it along with its assertions, and the gray-checked parent assertions as well, which keeps the test focused on the check-to-property mapping it exists to pin. CheckedCommResources also changes during the test. Whether it is cleared when the database is removed still needs a look.